The handle accessors in the Word host class have one-letter names, R and G, that say nothing about what they return. The range handle list is also stored as plain objects, so call sites are full of casts. The code should read clearly, with each accessor's name stating what it hands back and no needless casts, while behaviour stays exactly as it is.

The class hands out integer IDs. `Put` and `Span` append an `Rg` entry to `ranges`. `G(id)` returns that entry, and if its S is negative it fills in the offsets and story from the Word range. `R(id)` is used to get the live COM range for calls such as `doc.Comments.Add`, `doc.Footnotes.Add` and `doc.ContentControls.Add`. The short names hide the difference between the cached record and the Word range. Because `ranges` is a `List<object>`, every read needs `(Rg)`, and callers add `(int)` and `(dynamic)` casts on top.

I am renaming `G` to `Handle` and `R` to `Range`, and changing the field to `List<Rg>`. That lets the `(Rg)` casts go, and `(int)e.Story`, whose `Story` is already an int, becomes plain `e.Story`. Since `app` and `doc` are already dynamic, wrappers like `((dynamic)app)` and the `IEnumerable` casts on `Paragraphs` are not needed either. Renaming is better than adding new wrappers next to the old names, because two names for one accessor would linger. Every call site has to change in the same pass, including the comment, footnote and content-control methods here. Whether the `Range` member clashes with any other use of that name still needs a look. A test should show that text, find, edge and comment results do not change.